The shot item script, like a few others, casts values to types they already have. One example is wrapping the result of GetComponent<Rigidbody2D>() in a cast back to Rigidbody2D. This adds noise and may raise redundant-cast warnings. The cleanup is wanted without changing behaviour: shots should still move and face the same way.

Today ShotItem sets the shot's facing and velocity in two branches. The left-moving branch sets localScale to (1,1,1) and the speed to -speed on x. The other branch mirrors the sprite with an x scale of -1 and uses +speed. Each branch writes `(GetComponent<Rigidbody2D>() as Rigidbody2D).velocity`. The generic GetComponent already returns a Rigidbody2D, so the `as` does nothing. It does not even add a null guard, because a missing component still leads to a null access on the velocity. Dropping the cast keeps the behaviour identical. I am not caching the component, since that would go beyond a pure cleanup.

The same kind of cleanup applies elsewhere. TK2dUtils returns tk2dUI.FilteredMask without the (int) cast, which probably means FilteredMask is already an int; the compiler will confirm. Player returns hit.collider without the (bool) cast and relies on Unity's implicit Collider2D-to-bool conversion. A check should confirm that shots still travel at ±speed with the matching scale.